The PU-6 validation rules, RulePU6VELLABEXReport among them, can only be run with a full PU6ValidationContext. Some of them also read the recontrol flag from the static PU6Validator.IsCheckFromRecontrol. Callers need to run these rules against a lighter base context, with the flag taken from that context, so the rules can be reused outside the full validator.

Right now every rule exposes only Check(PU6ValidationContext, PU6DTO). Some rules, like RulePU6Values and RulePU6RegistrationPayer, also read PU6Validator.IsCheckFromRecontrol as global static state. That ties the rules to the full context and to the validator class. I want each rule to implement IRulePU6Base as well and take an IPU6ValidationContextBase. The real logic moves into that overload, and the old signature becomes a thin wrapper that calls context.ToBase(). I keep the old overload instead of changing IRulePU6 itself, so existing callers don't break. Where a rule checked the static flag, it now reads context.IsCheckFromRecontrol. Helpers such as CheckMonthContributions also have to accept the base context.

For RulePU6VELLABEXReport the body stays as it is. It still returns early for PU6Type.Rejection and simply sits behind the base-typed overload. ToBase() probably has to carry over every field the rules use, including the recontrol flag, and that needs a look. Tests should check that both overloads give the same result and the same Messages for the same PU-6, rejection included.